Signing in does nothing: `AuthenticateUser` and `LogOut` throw not-implemented, and the signed-in account is not kept anywhere. Users need to sign in through the server. Anyone who has signed in on this device before should still be able to sign in when the server cannot be reached.

Today `User` is a plain class with public `Id`, `FirstName` and `LastName` fields and a private `_status` that nothing else can read. It cannot be saved. For the sign-in path to fall back to the local database, the account has to be stored like other records. So I am making `User` a `DataEntry` mapped to a "User" table. The fields become column-mapped properties, and I add a user name and a password hash, which the offline check compares against. Status becomes a stored int. `SetUserStatus` keeps its signature so its callers don't change. I also add a `Registered` value ahead of `DeviceOwner`, which shifts the numeric value of `DeviceOwner`.

`DataEntry` takes its id through the constructor, so the `new User { Id = 7 }` initializers in the tests have to become `new User(7)`. Other callers of the old fields probably need the same check. `DatabaseManager` needs a lookup by user name, and the table has to exist in the schema. Tests should cover three cases: a wrong password is rejected; a correct sign-in stores the names and the remember choice; an account created on the registration screens can then sign in.